The method that builds the default print sizes assigns its freshly built list to a local variable and then only returns it. The extra variable adds nothing. The method should return the new list directly, with identical behaviour for callers: same entries, same order, and a new list on every call.

Right now the method builds a new PrintSizes collection, filling it with PrintSize entries in centimeters at 150 PPI, such as 30 x 40 "Mosaic [3:4]" through 150 x 200 "Mosaic [3:4]". It stores the collection in defaultPrintSizes and returns it a few lines further down. Nothing touches the variable between those two points, so it is pure ceremony. I'll return the collection initializer directly and drop the trailing return along with its blank line. I'm not switching to a cached static instance. The comment promises that each call builds a new list and new PrintSize objects so callers can change them, and sharing one instance would break that promise.

Nothing else needs to change, since the signature and the entries stay the same. A test should check two things. First, two calls return distinct list instances with distinct PrintSize objects. Second, the entries keep their order and sizes, for example the first is 30 x 40 cm at 150 PPI.